Clicking a button by its text ("=TEXT") picks the wrong one when an alert appears over the window it opened on. For example, the "OK" of the 超出上限 alert over the number keypad does not get hit. The lookup should act like the event system's own hit, taking the topmost of the candidates under the text. That lets tests drive the keypad through its over-limit alert.

ByText walks up from each active Text, at most two levels above it. At each level it first returns the ancestor if that ancestor is a click handler. Otherwise it scans the level's children and returns at once the first active child with an IPointerClickHandler whose rect contains the text's position. If no child does, it falls back to the first click-handling child. For side-by-side popup parts that is fine. An alert, though, lies over the window it opened on, so several siblings can contain the point, and the earlier one in sibling order is the one underneath. Unity draws later siblings on top, so the event system hits the last.

The fix is to keep scanning and remember the last child that contains the point, then return it after the loop. `first` stays as the fallback. That is the smallest change that matches real hit order. I don't sort by canvas or sorting order, because siblings share those here, probably. The comment needs to say "the last drawn".

The bond contribution test should pin this down. Typing 5000 on the keypad with 1,000 gold held should show 超出上限. ClickText("OK") should make it disappear. 确定 should then give the 1,000.